When the mass chart view opens on a calibration in the calibration review panel, the chart shows the ratio's first measured mass, not the mass the calibration belongs to. A per-mass calibration such as Sr88's is therefore plotted against the wrong mass. The chart should show the calibration's own mass, and the test should exercise that path.

When the selected calibration changes, the charting code fetches CurrentCalibrations for the QS and RatioKey and then calls ShowOneMass(RatioKey.MeasuredRatio.Mass1). That is fine for a true ratio calibration. A RatioKey that carries its own Mass, such as a single-element calibration like Sr88, also falls back to Mass1 of the measured ratio, so the wrong trace is shown. I will prefer RatioKey.Mass and use MeasuredRatio.Mass1 only when Mass is null. That keeps the ratio-only behaviour and avoids any special-casing at the call sites.

The existing UI test runs three calibrations and waits until CalibrationList.Count equals 3. It then closes the form without ever opening the mass chart. Before the close button is clicked, I will fetch calibrationReviewPanel1, click tsbChartView_Mass, and call SelectMass(Sr88) on its massList1. At minimum the test should show that the mass view with Sr's own calibration works without failing. Ideally it should also check that the plotted mass is Sr88, not the ratio's first mass.